The OpenCV background worker no longer fits the shared ExtData contract. Other worker classes now implement doer as an interface and pass a Boolean flag to extd.send. This class should match, so it builds and still closes and writes channels as before.

Today OpenCVBgnd declares Inherits ExtData.doer. Its dothis is a plain function with no link to the contract. That breaks once doer is an interface, which the sibling classes (extra, PhysxBgnd and the new generator) now Implement. The form closes every doer with dothis(0), and for this class that case aborts the worker thread t. So dothis has to be bound explicitly with Implements ExtData.doer.dothis, or that call path will not reach it. I'll keep the signature and the Select Case unchanged, so only how the class attaches to the contract changes.

The channel loop passes the literal 1 as the third argument to extd.send. That parameter is probably Boolean now, so I'll pass True rather than rely on an implicit integer-to-Boolean conversion. The address arithmetic stays varptr + (boffset << 2), one 4-byte slot per channel, and outV(ic) stays the value sent. A check should confirm the project builds, dothis(0) still stops the thread, and each channel still writes to the same slot. Other users of doer still need a look.